Several UI scripts carry casts that do nothing, such as converting a value to the type it already has. They add noise and trigger redundant-cast warnings in the IDE. The slide animation in the submenu base class should read cleanly, and its behaviour must stay exactly as it is now.

In SubMenu<T>, the horizontal slide sets offsetMin.x and offsetMax.x with Mathf.LerpUnclamped over a Mathf.SmoothStep. The third argument of that SmoothStep is wrapped in (float) around Math.Abs(fadeTime). That cast only compiles as a no-op if fadeTime is already a float, because Math.Abs(float) returns float. I still need to confirm the declared type of fadeTime. If it were a double, dropping the cast would stop the code compiling rather than change any result. Math.Sign(fadeTime) returns an int, and that int already widens to float implicitly, so it needs nothing. The same expression appears twice, and I will keep both copies in step.

Other scripts have the same kind of noise. There are (int) casts wrapped around Mathf.CeilToInt, (int) casts around the FS_*Index fields passed to SetValueIndex, and a second (float) on the divisor once the dividend is already a float. I will clean those together, but each one depends on the operand's type, so I will check those types first. Nothing should behave differently afterwards. A check only needs to confirm that the project compiles and that the menu slide offsets match the current values at, say, fadeTime of -1, 0, 0.5 and 1.